In the Encryption class, the static byte array derived from strKey is named `bytes`. The name says nothing about what it holds. That makes Encrypt and Decrypt harder to read, because the same array is passed as both arguments to the encryptor and decryptor factories. I want the field renamed so its purpose is obvious at each use. Behaviour and output must stay exactly the same.

The class keeps strKey as a private static string and derives a private static byte array from it with Encoding.ASCII.GetBytes. Encrypt passes that array to cryptoProvider.CreateEncryptor, and Decrypt passes it to CreateDecryptor, each time as both the key and the IV. With the array called `bytes`, a call like CreateEncryptor(bytes,bytes) reads as if any buffer could be going in. It hides that this is the key material from strKey. I'll rename the field to `keyBytes`. That ties it to strKey without reading like a second string. I'll update both call sites and keep everything else as it is: the ECB mode, the DESCryptoServiceProvider setup, the Base64 handling and the stream plumbing. The one array still serves as both arguments, exactly as today.

The field is private, so outside callers can't reach it by name. Only code inside this class needs updating, and the compiler will flag any reference I miss. Since this is purely a rename, I'm not trying to improve the crypto itself here. The test to pin this down is a round trip: encrypting a known string and decrypting the Base64 result gives back the original. For the same input, the ciphertext should also be byte-for-byte the same as before the rename, so anything stored earlier still decrypts.